When I add a new Android terminal, the screen saves it even if its name contains characters that Android terminals refuse, such as a semicolon. The name check should reject those characters for new terminals too, not only existing ones, so nothing invalid gets stored.

The name validation next to the serial-number check only runs when `_terminal.terminal_category == 11`. That reads the category already stored on `_terminal`, not what the user is saving now. Save assigns category 11 only after this validation has run. So for a freshly appended terminal the stored category is not yet 11, the `IndexOfAny(CommonString.InvalidInput)` test is skipped, and a name like "Gate;1" goes through. Moving the category assignment ahead of validation would mutate `_terminal` before we know the input is valid, which I'd rather avoid.

Instead I'll gate the check on whether the terminal being saved is Android, using an `isAndroid` value known at validation time. It probably comes from `GlobaVaribles.IsAndroid` or the current selection; I still need to confirm it is in scope in this method. I'll also rewrite the comment so it explains why the stored category can't be used.

The test should append a new terminal with `IsAndroid` set, enter "Gate;1" with serial "1001", and expect `SaveData` to return null. It should then check that `GetAllTerminal` is empty, and reset the global in a finally block.